The report screens (home, depth chart, reports, compare) have no tests running under Mono. A test needs to drive SAVE, which opens a modal file dialog that blocks until a user answers it. I want tests that can pass a path to that dialog and let the save go through without anyone at the keyboard.

TestSupport already has WhenShown, which queues an action for a form by name and runs it from s_Timer_Tick once that form appears. That lets a test answer modal windows. Mono's FileDialog shows itself as a form named "DialogForm". It has no public way to set the file name or to confirm, so I reach its private fields fileNameComboBox and openSaveButton through reflection with NonPublic and Instance flags. I set the combo's Text to the path and call PerformClick on the button, which is what a user would do. Setting FileName on the dialog beforehand would probably not be enough, because the modal loop still waits for a click. The field names are Mono internals, so if they are renamed, GetField returns Nothing and the callback throws a NullReferenceException before the click.

The test must queue the answer before clicking btnSave, because ShowDialog blocks. It should delete any old temp file first, then check that the saved file holds the expected report text. These screens also meet a Mono DataGrid quirk. Assigning DataSource drops DataMember, so the depth chart and compare grids need DataMember set after DataSource. The compare grid still has to set it before SetupPlayerGrid, which uses it as the table style MappingName.